Logging calls in the task manager (and in some sibling data managers) are hard to read. Every call to UILog.Log wraps its arguments in a hand-built object array spread over several lines, so a one-line log message takes five or six lines and hides the logic around it, such as fetching the script list, joining a script and starting or stopping the state loop. Elsewhere in the project the same logger is already called with plain arguments. I want these call sites written the same compact way, with identical log output and no change in behaviour, so the code is easier to scan and review.

Right now every log line in this class looks like UILog.Log(new object[] { "获取剧本列表成功", string.Format(...) }). The same shape shows up in the failure and error branches of the task-list fetch, the warning about an empty start_date, the StartUpdateTasksStateLoop and StopUpdateTasksStateLoop traces, the ID-mismatch message in the join handler, and the join success, failure and error branches. The array is only a container. The logger gets an object array either way, and the strings, msg/code pairs and ids inside it are what actually matter.

The Boxes manager already calls UILog.Log("获取宝箱数据成功", $"...") with two plain arguments. That tells me the logger takes a params object[] parameter, so writing the array by hand is redundant. Passing the arguments directly makes the compiler build the same array, with the same elements in the same order. Each call shrinks to one line, and the surrounding control flow (the GetTasksSuccess flags, App.PopOK, SortTaskList4Display) becomes readable again.

I could add typed overloads or a small helper per message kind, but that would add API surface for no gain, because the params form already exists and is in use. I also could have left the explicit arrays alone, since they compile and behave identically. The point here is consistency with the rest of the codebase, so I'm using the params form everywhere in this file and in TeachData, where the same pattern appears around loading the list and the images.

The edge cases all come from how params binds arguments. If a call passed exactly one argument that was itself an object[], or a lone null, C# would treat it as the array itself rather than wrapping it. None of these calls do that. The single-argument calls, "StartUpdateTasksStateLoop", "StopUpdateTasksStateLoop" and the ID-mismatch message, pass non-null string literals. The multi-argument calls always build a fresh array, so a null api.error or api.msg still ends up as an element, just as it did before. Value types such as api.code, task_id, t.id and pics.Count get boxed exactly as they were inside the explicit array.

While I'm in the neighbouring managers I'll also tidy small readability issues that sit next to these calls. In TeachData the local list Textures becomes textures, and the redundant (float) casts on tex.width and tex.height in the Rect constructor go away because the int-to-float conversion is implicit. In Boxes the BoxesDataChangedParam local act becomes param, so it no longer reads like the act field it holds, and pop1 becomes pop because there is only one popup. These are pure renames inside a single scope, so nothing outside the methods changes. I still need to check the other data managers for the same explicit-array pattern so the codebase ends up uniform.

No logic changes, so a test should pin down that behaviour is identical. The log output for each path should match the current text and argument order: success with the valid/total counts, failure with msg and code, error with the error string, and the join messages with task_id. The fetch should still set GetTasksSuccessOnce and GetTasksSuccess on the same branches as today. Joining should still fire UpdateOne, and the state loop should still start only for non-guests when cor_loop is null. For the teaching images, a test should confirm the sprites still cover the full texture rect with a centred pivot.